Binding the focus property to false does not hide the soft keyboard on a real device. The hide path only runs while the text field is in designer edit mode, which is the wrong way round. Setting focus to false at runtime should dismiss the keyboard for a focused field, so view models can close it.

When the bound value is true, the binder posts a delayed request for focus and shows the soft input, and only if `TextField.IsInEditMode` is false. The false branch checks `TextField.IsInEditMode && TextField.HasFocus`. `IsInEditMode` is true only inside the layout designer, so on a device the hide branch never runs. The keyboard stays up after the view model clears focus. The comment above the branch describes the same inverted condition, so the code was probably written from a misread of what `IsInEditMode` means.

The fix is to negate the edit-mode check in the else-if so it matches the true branch: hide only outside the designer, and only when the field actually has focus. The HasFocus guard stays, so false on an unfocused field still does nothing. I'll update the comment to match. A test should confirm that binding false to a focused field at runtime posts the hide call, that an unfocused field is left alone, and that edit mode skips both branches.